The JSON and XML response writers in the Facebook connector build their output by calling a text-buffer method named `Fg`. The name says nothing about what it does, so every serializer reads like noise and is hard to review or extend. I want the buffer's append operation to have a plain, conventional name, and all writers to use it. This includes the JSON feed writer, the XML/Atom writers, the service-document writers and the error writers. The bytes sent to clients must stay exactly the same: same envelopes, separators, escaping and status codes.

Right now this JSON feed writer builds everything through `buffer.Fg(...)`. That covers the error envelope with its code and an en-US message, the opening `{`, `"d"` and `"results": [` written once when `started` is false, and the comma between entries when `entryCount > 0`. Each entry is written as an object with `__metadata` and a type string, then one property per metadata field. A value is escaped through `JsonHelper.EscapeJson`, or written as a literal null. The closing brackets are written in `CloseFeed`. The logic is fine. The problem is only that `Fg` is an unclear name for what is plainly an append. The same name runs through the XML error writer, the Atom feed writer, the service-document writers and the JSON entry writer. Some of those chain calls, such as `Output.Fg("\"").Fg(...).Fg("\"")` and `Output.Fg(callback).Fg("(")`, so the method returns the buffer itself.

The cleanest fix is to give the buffer type a method named `Append` with the same chaining return, and to switch every caller to it. Wrapping `Fg` in a helper or an extension would leave two names for one operation. The buffer's own definition probably changes alongside this, and I still need to check it. I also need to search the project for any remaining `Fg` callers, because a missed one will simply fail to compile. Other unclear members here, such as `error.k()`, `metadata.apo.y()`, `prop.j` and `dt.p`, are outside this task, and I'll leave them alone.

This rename must not change behaviour. I'll keep every string literal, every `\r\n` and every indent exactly as it is, and leave the `FlushResponse` calls with 400 and 204 untouched. Tests should pin the exact output in a few cases. The first is the JSON error body. The second is a feed whose metadata has no fields, where `metadata.apo.y() <= 0` yields a 204. The third is a multi-row feed, checking the comma placement between entries and null versus escaped string values. The last is the XML and service-document outputs, and the JSON entry writer's chained JSONP callback prefix.